The enums that describe CBC choice tasks are referred to under several different member names across the codebase. The response type shows up as DiscreteChoice, Discrete, Choice, ConstantSum and ConstSum. The none option shows up as Exclude, No, Include and Dual. The best-worst build options show up as BestOnlyTask and Both. Code that names a member the enum doesn't define won't build, and the mix makes the settings hard to follow. Every use in the exercise class and the code around it should use the enums' current member names, with no change to how studies behave.

The exercise class refers to the response type as DiscreteChoice and ConstantSum. It does this in the constructor default, in StudyVerify (where constant sum triggers ConstantSumSettings.StudyVerify), in the settings printout switch, and in the legacy reader that forces discrete choice for old versions. It refers to the none option as Exclude and Dual. It does this in the property that says whether a none parameter exists, in the printout switch, and in the legacy reader that maps a stored boolean to Trad or no none at all. The analysis and text-node code uses yet other spellings for the same ideas, such as Choice, Discrete, ConstSum, No and Include. These can't all be members of a single enum, so some of these references don't match what the enums actually define.

The enums now use PerTask and PerConcept for the response type, and NotPresent, Present and DualResponse for the none option. I'm bringing every reference into line with those names instead of adding alias members. Aliases would keep the confusion alive and let the old spellings spread again. Each replacement has to keep its meaning. Discrete choice becomes PerTask and constant sum becomes PerConcept, so the printout still writes "Discrete Choice" and "Constant Sum / Allocation" under the same cases. "No none option" becomes NotPresent in the none-parameter property, in the printout, and in the legacy boolean mapping, where true still maps to Trad. Dual becomes DualResponse, and the printout still writes "Dual-Response None". The legacy read still sets the response type to what was discrete choice, in line with its comment.

One line needs more care than a rename. In the block that fills info.AttributeCodingMethods, the member becomes AttributeCodingMethod.PartWorth. The comment right above it says every attribute is set to effects coding and that levels are numbered from 1. I have to confirm that PartWorth is the member that matches the coding this block intends. If it isn't, either the value or the comment is wrong, and I shouldn't leave the two disagreeing. Any estimation code that reads these coding methods probably depends on this.

Other names in this file stay as they are: Trad in the printout and the legacy reader, and BestWorst in the printout switch. Elsewhere, Traditional, BestChoiceOnly and Threeway still appear, so whether Trad matches the none-option enum's real member still needs a look. The same goes for whether BestChoiceOnly and Threeway match the response-type enum's real members. In the counts code, the best-worst build options become BestOnly, WorstOnly and BestAndWorst. That keeps the rule that a second "Worst Data" sheet exists only when both task types are built, and that the first sheet is named "Worst Data" only for worst-only tasks.

Other files change in the same way: the counts analysis, the project text nodes, and the respondent-build code that picks enumRespType and counts the extra none parameter. Further files change too. I need a full build to show that nothing still names a retired member, because a single miss fails compilation. If any enum is persisted by member name rather than by numeric value, renaming changes what saved projects contain. The legacy reader here writes members from booleans, but I should check whether the current serializer writes names or numbers.

Tests should fix the behaviour, not the spelling. A new exercise should default to PerTask. Only PerConcept should run the constant-sum verification. The none-parameter property should be false only for NotPresent. The printout should emit the same text for each response type and none option as before. Loading the old version should map its boolean to Trad or NotPresent and set PerTask. A counts run on a best-worst exercise built with BestAndWorst should produce two sheets.